Every test that asks for a fresh save folder gets a new "freecell-" directory under the system temp location, and nothing ever removes it. Repeated test runs keep piling up these folders. The temp folders the tests create should be gone once the test process exits.

Today Play.NewFolder calls Directory.CreateTempSubdirectory with the "freecell-" prefix and returns the full path. That path is never recorded anywhere. Tests pass the folder to Deal or Player.Boot and then drop it, so the directories outlive the run. Deleting a folder at the end of each test would mean changing every caller. Some tests probably reuse a folder across a re-boot, as in the theme test that calls Player.Boot(folder) again. So I'll keep the cleanup inside Play. The static constructor already runs once to set FREECELL_WWW_SERVER. It can also hook AppDomain.CurrentDomain.ProcessExit.

NewFolder will add each path to a static list, and the exit handler will call Directory.Delete(folder, true) recursively on each one. That way whatever the game wrote into a folder goes with it. The list is static readonly and initialised before the constructor's body runs. One caveat: a plain List isn't thread-safe, and I should check whether tests run in parallel and call NewFolder at the same time. A test to watch for is that folders still exist while a test re-boots from them. The cleanup only runs at exit.